When I open the team member editor for someone on the project, it never lists the backlog items assigned to them. It opens without the project, so that context is lost. The editor should show each member's assigned items, both when editing an existing member and when adding a new one.

Right now ISprintDialogService.ShowTeamMemberEditor takes only the member. A doc comment even notes that it takes no project, unlike the other editors. So SprintDialogService builds TeamMemberEditorDialog with Nothing for the project, and TeamMemberDetailViewModel has no backlog to look up AssignedItems in. The fix is to give the interface method a SprintProject parameter, the same way ShowEpicEditor and ShowImpedimentEditor already work. I also drop the outdated comment. The other option would be to have the dialog service reach into a project service on its own. That would break the existing pattern, where callers pass the project in, and I'd rather not do it.

Everything that implements or calls this has to change with it. The real dialog passes the project through. TeamListViewModel's add and edit commands pass _projectService.CurrentProject. FakeDialogService needs the new signature too. It should also build the same TeamMemberDetailViewModel the dialog would and record it, so a test can check that AssignedItems holds exactly the backlog item whose AssigneeId matches the member. The stale comment in DialogTests about having no project goes as well.